In the built scene, dragging on the sculpter's size/strength panel does not set the value, and pressing or holding the quick invert button has no effect. Tests have to call Sculpter.dragingValue and QuickInvert directly. Both controls should respond to real touches so a player can use them.

SceneKit builds the UI in code. So far the only way to hook a control to a behaviour is through a component that already exposes an event: the dragPanel gets a PointerEvents whose upEvent persistently calls endInput, and the toggle and Onchange fields work the same way. Nothing calls Sculpter.dragingValue on pointer down or drag, and nothing calls QuickInvert on press or release. That is why the tests fake those calls. These are plain pointer events on an object, and Unity's EventTrigger is the standard way to route them. I'll add a general Bind helper that takes the control, an EventTriggerType, a target, a method name and an optional argument. It reuses the EventTrigger already on the object if there is one, otherwise adds one, and appends an entry with a persistent call. Reusing the trigger matters because the dragPanel needs both PointerDown and Drag.

MainScene will bind PointerDown to dragingValue(true) and Drag to dragingValue(false) on the dragPanel, and PointerDown/PointerUp to QuickInvert on the button. The tests should press the real objects. A drag on the dragPanel must set the size without turning the camera, and the release must close the panel. The quick invert button should work both when tapped and when held by one finger while another finger strokes.